When none of the measured parameter sets passes the selection loop, the tuning routine has no chosen set. It then tries to split an empty key into the combo boxes, which probably fails. It should fall back to a usable set and still show its ratios. Separately, changing the TF frequency combo box does not remember the sent value, so the frequency command keeps being resent.

The loop over `temp` fills `paraDat` only when a candidate passes its criteria. If none does, `paraDat.data` stays empty. The code then splits `paraDat.key` on ';' and indexes `strtemp2[0]`, `strtemp2[1]` and later parts, which probably breaks on an unset key. I will add a fallback for `paraDat.data.Count == 0` that takes `temp.First()`. For that entry it computes the same three ratios from the same value indexes, rounds them to two places, and refills `fdata`, so later display code sees the same shape as a normal pick. This matches the fallback in the sibling test routine, which uses the first set when `OneTest` is empty. I still need to check that `temp` can never be empty here, because `First()` would then throw. A zero at index 5 or 6 gives a float infinity or NaN rather than an exception.

In the TF frequency branch, the code compares against `oldDat2` but assigns `oldDat`. That makes the guard useless and overwrites the other tracker. I will assign `oldDat2` instead. Tests should pin two things. First, when every set fails the criteria, the first set's key fills the combo boxes with three `fdata` values. Second, picking a TF frequency queues 0xAB 0x45 once and does not queue it again until the selection changes.